Computing the effective access rights of this control fails with a NullReferenceException when the base rights define no Neu, Löschen or Speichern entry. The comment already says a missing entry should count as allowed. It may also change the base rights object it was cloned from. The result should always be built correctly and leave the base rights untouched.

Right now GetZugriffsrecht clones the base GBZugriffsrecht and then sets Erlaubt on its existing Neu, Löschen and Speichern objects. The right-hand side already treats a null entry as "allowed, subject to the controller command", but the assignment goes through that same null reference, so a base without one of these rights throws instead of falling back. A second likely problem is that Clone is probably shallow. If so, setting Erlaubt on the clone's RechteObjekt also changes the instance held by the base rights, and a command that is disabled once would keep that right off later. Whether Clone copies these members deeply still needs a look.

Adding a null guard before each assignment would fix the crash, but it would not fix the shared instance. So I assign a fresh RechteObjekt built from the combined boolean for each of the three rights. That covers both cases, but only if RechteObjekt has a constructor that takes the allowed flag, which I need to confirm. Any other settings on the old RechteObjekt beyond Erlaubt would be dropped by this, so that needs a check too. Tests should pin down three things: a base with null rights yields a result whose Erlaubt equals the Enabled state of the matching controller command; a disabled command turns the right off even when the base allows it; and calling the method leaves the base object's rights unchanged.